The report search filters for variable unit, item manufacturing category 1 and 2, agent, and agent group do not work. These fields hold text or identifier values, but the report condition puts them in unquoted. The database then reads them as column names or broken expressions, so the report either errors or returns wrong rows. A value that contains an apostrophe also breaks the query. Filtering by any of these fields should return exactly the matching records, for any value a user can pick or type.

The method builds a condition string piece by piece and joins the filters with " AND ". For SrhVariableUnit, SrhImC1, SrhImC2, SrhAgent and SrhAgentsGroup it adds the raw Value straight after the equals sign, with no quotes. These values are probably text: unit names, category codes, and agent IDs, where the agent and agent group checks only run when Value.Length > 5, which suggests identifier strings. Unquoted, a word becomes a column reference and a hyphenated ID becomes an arithmetic expression. So the filter fails to parse or compares against the wrong thing.

The fix is to wrap each of these values in single quotes, as SQL string literals. Quoting alone is not enough: a value with an apostrophe would end the literal early. So I also double every single quote inside the value, the standard escape for a literal. Parameterized commands would be cleaner. However, this method returns a plain condition string that goes to the report source. Changing that contract would touch its callers, which I would have to trace first. Escaping inline keeps the same string-in, string-out shape. I keep each field's existing guard unchanged (the non-empty checks and the agent Length > 5 thresholds) and only change how the value is rendered. SrhBranch and SrhAccount build their conditions elsewhere in the method. I should check whether they have the same quoting problem, but I am not changing them here.

Tests should cover each of the five filters, both as the first condition and after an earlier one. They should confirm the output has quoted literals and balanced parentheses. A value containing an apostrophe, such as O'Brien, should come out with the quote doubled. Agent values of length 5 or less should still be skipped.